The test helper that skates on like a player jumps only at gaps in the ground, so any enemy in the path kills the run. The enemy test wants a normal run to get past enemies and reach a missile on its own. For that, the helper should also jump over enemies close ahead.

Right now SkateUntil presses Space in two cases. When grounded, it jumps if there is no ground at p.x + 1. In the air, it jumps again if the player is falling, is below 0.5, and has no ground at p.x + 0.5. Enemies play no part in either check. The enemy test is being rewritten to skate until a FlyingEnemy is the first enemy ahead, rather than pushing a "InRunMissile" level. So the run must survive whatever enemies come earlier, and a skater that ignores them dies before it gets there.

I'll look through GameElementSpawner.SpawnedElements for any IEnemy whose x lies strictly between p.x and p.x + 1.4, and treat that as another reason to jump. When grounded it is an extra reason for the first jump. In the air, while falling, it is enough on its own for the second jump, with no need for the low-height or missing-ground test. Since it is "or", the hole behaviour does not change. I'll update the summary comment to match. The rewritten test checks that the shield survives the first enemy and that the next one kills the player, with death type Spycam, Drone or Missile.